When I close a spreadsheet form with unsaved changes and answer "Yes" to save, the form closes even when saving fails, for example when a note is too long, so my edits are lost. The form should stay open and keep my changes so I can fix them and save again.

Today the FormClosing handler calls SaveData(false) on "Yes" and then breaks, so the form closes no matter what. SaveData collects the errors and shows them in a "Not saved" message box, but it returns nothing, and with Requery false it does not query again. The caller cannot tell that anything failed. I'll have SaveData return whether all was saved, and on failure set e.Cancel and return, the same as the Cancel branch. After errors it should also query again even when Requery is false, so the grid shows what is actually in the database and not rows that only look saved.

The test in this file pins this down. Type a note longer than twenty characters into row 1 and close with "Yes". The error text should contain "too long", the "OK" button should dismiss it, and the form should not be disposed. Then type a short note and close again. The form should now be disposed. Both the short note on ID 2 and the earlier Name on ID 1 should be in the database.